When many threads report errors at the same moment, the error reporting singleton can lose some of them or fail. Its queues and its cache of hashes for already-saved errors are shared between the threads without any protection. Errors logged concurrently should all end up persisted as files in the errors directory. This needs a test that adds errors from several threads at once and confirms that every expected file appears.

Today the singleton keeps `_unsavedErrors` and `_filteredErrors` as plain `Queue<ErrorInfo>`, and `_persistedErrorHashCache` is a `StringCollection`. Callers enqueue from any thread. The filter thread dequeues and checks the cache, and the persist thread adds hashes to the cache and trims it. None of this is synchronised, so concurrent `Enqueue` calls can corrupt a queue or drop items. My fix is to switch both queues to `ConcurrentQueue` and use `TryDequeue` in place of `Count` followed by `Dequeue`. I also take a lock on the hash cache around every `Contains`, `Add` and trim loop. I prefer this to wrapping every call site in one big lock, because the queues are the hot path and the cache is small. I am also raising the persist thread's join on stop from 1 ms to 10 seconds, so a file that is being written finishes and no partial file is left.

In the test class I am adding a test that runs four rounds. Each round starts eight threads, each holding back on a shared `ManualResetEventSlim` and then calling `AddLoggingEvent` 120 times. Every event gets a distinct class and method name, so no hash repeats and nothing should be filtered out as a duplicate. The test works out each expected `PersitedErrorFilename` the same way the singleton does. It then waits up to 20 seconds for all of those files to exist, and deletes them in a finally block so later rounds and other tests are not affected.